The program today opens only its writer window. There is no way to list disks and volumes, read SMART data, run a disk check on a volume, or write and verify an image on a disk from a script or a terminal. The disk layer can already do all of these, but the window does not offer them. I want the executable, when it is given arguments, to do these jobs from the console. It should print results and report failures through its exit code. It should print a usage line for bad input. Started with no arguments, it should still open the window as before.

Right now Main takes no arguments, registers the AssemblyResolve handler that loads the DiscUtils assemblies from embedded resources, and then enables visual styles and calls Application.Run with a new WriterWindow. So the jobs DiskTools already performs (ReadInventory, Smart, Repair, WriteImage) can be reached only through whatever the window exposes. Some of them aren't exposed at all, and nothing can be scripted. The fix is to let Main receive the command-line words and return an int exit code. When words is non-empty, it dispatches to a console handler. Otherwise it runs the window and returns 0. The resolve handler must stay registered first, because DiskTools probably depends on DiscUtils.

I'm keeping the dispatcher in Program rather than adding a mode to WriterWindow. The console path should never construct a form or enable visual styles. The subcommands are: "disks", "smart N", "chkdsk X: [/f]" and "image N FILE". Each is matched on exact argument count, and anything else prints the usage line and returns 1.

For disks, each disk is printed along with whether CanOverwrite allows writing or only diagnostics, followed by volumes and warnings. For chkdsk, I find the volume by comparing Letter case-insensitively against the argument with trailing backslashes trimmed and one re-added. That way "E:" and "E:\" both match.

Repair takes a disk object, so I resolve volume.DiskNumber through the same number lookup. The fix flag is simply whether a third argument is present, and that argument has already been checked to be "/f". Disk lookup goes through a small helper that parses with int.TryParse and finds the disk in DiskTools.Disks(). A non-number and an unknown number both throw the same "not found" IOException, so both end up in the single catch.

That catch prints exception.Message and returns 1. It keeps console output free of stack traces, and callers can rely on the exit code. Image progress is written with a carriage return so the percent updates in place. CancellationToken.None is passed, since the console has no cancel button for now.

A test should pin down these things:
- No arguments still opens the window.
- Wrong argument counts and unknown verbs give the usage line and exit 1.
- "smart abc" and an absent disk number exit 1 with the not-found message.
- chkdsk matches drive letters with or without a trailing backslash, in any case.
- A third chkdsk argument other than "/f" is rejected.